The test AnItemPutOnAPressurePlateTurnsOffThePlatesItCarries no longer sets up what it needs. A CraftMaterial item now hides itself when it wakes, and it probably also needs a fire system present. The test should again build a realistic scene, with the item visible in the world, so it checks plate behaviour rather than failing on setup.

The test places a mass-detect plate at the origin and makes a 5-unit crate at z=10 into a CraftMaterial. It parents a second plate under the item, moves the item onto the origin plate and runs the engine loop for 0.2 seconds. Items now deactivate their GameObject when they wake, so the item is hidden. A hidden item probably won't press the plate, and the plate it carries won't react as the test expects. The item also seems to rely on a fire system in the scene, so I add MakeFireSystem() at the top, as other tests in this fixture probably do.

I could change CraftMaterial so it doesn't hide in tests. But hiding on wake is intended behaviour, and an item placed in the world is supposed to be shown. So I reactivate it explicitly with SetActive(true) right after setup, and add a comment saying why. The rest of the test stays the same. It should still pin down that the carried plate turns off once the item rests on the origin plate.